In the FOC reason list, every row shows the same "being edited by" name, taken from one outer record, not from the user who is actually editing that row. Cancelling editing on an id that no longer exists also throws. Each row should show its own editor's name, and cancelling a missing record should quietly do nothing.

In the projection that builds each list item, the `EditingByName` subquery filters users with `(int?)x.Id == fOCReason.EditingBy`. The inner lambda reuses the name `x`, so the outer row variable is shadowed. The comparison therefore points at the captured `fOCReason` variable rather than the current row. Every row resolves the same user, or none at all. I'll rename the filter parameter to `w` and compare `w.Id` with the row's `x.EditingBy`. The `Select(x => ...)` after it can keep its name, because it only touches the user. The same shadowing bug appears in the attachment-type and closing-remark services, and I'll fix it the same way there.

`CancelEditingById` dereferences the result of `GetById` without a check. I'll guard it with `data != null`, so a missing id becomes a no-op rather than an exception. Throwing a not-found error was an option, but the caller probably only wants to release a lock, so doing nothing fits better. Tests should pin down three things: rows with different editors get different names, a row with no editor gets a null name, and cancelling an unknown id completes without saving anything.